Closing an element on the desktop and filtering the visible list both go through an indirection layer, a navigation service plus wrapper helpers, instead of working on the desktop and its active grid directly. That layer is being retired. Closing should still work the same way. A detail view that is the breadcrumb root should close the parent tab. A grid reached from a closed detail view should refresh. Clearing the search box should refilter the list currently shown.

Right now the close routine hands each step to a helper. The parent desktop is closed with CloseCurrentAsync. CanCloseElementAsync asks whether the element may close, RemoveFromContent takes it out, and ActivateNextElementAsync picks the next element. RefreshElementAsync refreshes the grid and RefreshBreadCrumbAsync updates the breadcrumb. Filter goes through MyNavigateService.FilterCurrentForm on a Task.Run thread, and clearing the search text goes through MyNavigateService.SetSearchText. I want the desktop to call its own members instead. That means CloseActualTab(true, false) on the parent, where I still need to confirm what those flags mean, then PrepareClose, GridDesktop.Children.Remove, SetNewActiveElement and RefreshBreadCrumbTitle. Both public remove methods should route to CloseElement. Focus handling should use DesktopMenu itself rather than DesktopMenu.DetailView.

The grid refresh already sits behind an `is VelrinexGrid` check, so calling RefreshAsync(false) on the cast grid is safe, and SkipGridRefresh keeps working as before. The breadcrumb update becomes synchronous, and it has to stay after the element is removed and the next one is activated. Filtering now reads ActiveGrid and calls ApplyFilterAsync with its CurrentFilter and OriginalFiltertext. When there is no active grid, both filtering and clearing the text do nothing. Tests should cover four things. A root detail view closes the parent and returns false. A grid behind a closed detail view refreshes only when SkipGridRefresh is false. Clearing the search box refilters the active grid. Filter without an active grid does not throw.